The ISMOBILE column holds a "Y"/"N" flag, but the service request exposes IsMobile as a bool. That does not match what is stored. The property should carry the flag as "Y" or "N" so that marking a request mobile and checking it back in round-trip through the database correctly.

Today IsMobile is a bool on both the IServiceRequest interface and the ServiceRequest class, and it maps to the ISMOBILE column. SetServiceRequestNotMobile assigns false before calling Update. The column holds a Y/N flag, so a bool does not match what is stored. I could convert between bool and the flag somewhere, but the other bool columns give no converter to follow. The simplest fix that stays honest is to make the property a string holding "Y" or "N", document that on the interface, and have SetServiceRequestNotMobile write "N".

Every caller that treats IsMobile as a bool breaks. That includes this test, which sets it to true and later asserts false. The test should now set "Y", update, run the search and CheckInSR rules, reload by key, and assert that IsMobile equals "N". This pins down both the write path and the read path. Other callers of IsMobile probably need a look for bool use. Null, or an unset value, is a new state that comparisons must tolerate.